The server-data code generator is hard to read and maintain because many of its local variables have meaningless numbered names: template2, lo1, id2, t0, jpType0, name2, name4, res0. A reader has to trace each one back to its assignment to learn what it holds, such as a template being registered, the field a link points at, the split parts of an index<...> expression, or the generated property name. I want these locals renamed so each name says what the value is. Generated output and runtime behaviour must not change at all.

This is a readability pass over the generator. In the template-loading block, template2 is the TemplateEntry being built from JSON and added to _templates. In the link-field branch, lo1 is the camel-cased field of the right-hand type that the generated FirstOrDefaultValue lookup compares against. In the index branch, id2 holds the comma-split contents between "index<" and ">". In the choice-type loops, t0 and jpType0 are the inner type name and the raw type string. In several array, dictionary and reference generators, name2 or name4 is the public property name, and name is that value with an underscore prefix for the backing field. In the small word-reordering helper, res0 temporarily holds the first word during a swap.

All of these are pure renames of locals, so the names I pick describe the value: templateEntry, linkFieldName, indexParts, innerTypeName, jpTypeValue, propertyName and firstWord. I keep name as it is. It is already used consistently as the underscore-prefixed field, and propertyName paired with name reads clearly. I considered renaming name to fieldName as well, but that would touch many more lines and add no clarity for the numbered names, which are the real issue.

One collision needs checking. templateEntry is the parameter name in several generator methods, such as the ones that call templateEntry.sb. The loading block where template2 lives has to be a scope where no templateEntry parameter or local already exists, or C# will reject it. I need to confirm that before using the name there. Likewise, propertyName must not clash with anything else in the scopes of the array, dictionary, list and single-reference branches. Each of those declares its own locals inside its own block, so the name should be free, but I will check each one.

The strings passed to Utils.F must not change. Only the argument expressions get renamed, so positional placeholders like {2} and {4} still bind to the same values. The Invs.Inv message text "!_templates.ContainsKey(template.Id)" also stays as it is, because it is a literal and not an identifier. In the index branch, the two paths read the parts at the same positions as before: the first-character '&' test, the last element up to '&', and elements 0, 1 and 2 in the reversed case. The swap in the word helper still exchanges the first and last entries.

Since identifiers inside string literals are not touched, nothing outside this file needs to change. None of the renamed names is public or referenced elsewhere.

To verify, the output of the code generator is the right thing to pin down. I can run the generator on the current template JSON before and after the rename and diff the produced C# source, which should match byte for byte. The project should also compile cleanly, which would catch any shadowing conflict involving templateEntry or propertyName.